The session test program runs one of two roles, "host" or "join". The join role exits once it sees the host's score and death. The new UI session test needs a different kind of other side. It needs a peer that joins the host's lobby and asks for player 2. That peer must then stay in the session until the host ends it. It must also go silent for a few seconds when told to, with no frames and no packets, so the host's widgets can show a guest timing out and coming back.

Right now the join path connects from "+connect_lobby <id>", waits for IsConnectedToHost, and calls RequestPlayerRegistration(2, 0, 1). It then waits up to 30 seconds for the host's red score of 2 and player 1's death, and fails with "NO SCORE" otherwise. That is useful for the score test. The UI test instead drives the host side itself and needs a long-lived guest. The simplest approach is a third argument, "guest", that reuses the whole join sequence up to registration and then branches off.

Once registered, the guest loops in RunUntil until NetworkSystem.IsInSession goes false, with a 120 second bound. It prints "ENDED" plus the distinct events it saw and returns 0. The freeze is controlled through stdin. Command-line arguments can't change after launch, and stdin lets the test pick the moment. Console.ReadLine blocks, so I run it in a Task and check it from the RunUntil predicate. When a line reading "freeze" arrives, I start the next read first and then Thread.Sleep for three seconds. Sleeping inside the predicate stops the frame loop, and probably the network pumping with it, which is exactly the silence the host should see. Any other line completes the task without being acted on, and no new read is started, so later "freeze" lines would be ignored. The test should only ever send "freeze". If stdin closes, the result is null and nothing happens. The header comment needs updating to document the new role and the freeze behaviour.